When a C++ class is converted, method bodies still use the class's fields and methods by their bare names. The Python output therefore reads `count += 1` or `return count` where it needs `self.count`. In a static method it needs `Counter.count`. Python code like that fails or quietly uses module globals. Inside a method, members should be reached through `self`, or through the class name in a method without `self`. Parameters, loop variables and locals that hide a member must stay untouched, and so must class-level and module-level lines.

Today `FixMemberCalls` in the final pass only rewrites `push_back` to `append`, maps calls such as `.size()`, `.length()` and `.empty()` onto `len`, and reduces `.c_str()` to its receiver. Nothing in the pass knows which class or method a line belongs to, so a bare member name goes through unchanged. That is why the end-to-end test for the `Counter` class expects `return count` and not `return self.count`. `SourceScanner` only registers method names with `TypeCache`, and it also registers the constructor, so the member list is incomplete anyway. I extend the scanner to record fields: the name before `=`, `[`, `{` or `;` on a semicolon-terminated line that is not a `using`, `typedef` or `friend`. It should treat a `(` as a method only when it comes before any `=`, and it should skip the type's own name. I also add `TypeCache.GetMembers` so the pass can list a class's members.

The final pass sees Python lines one at a time. I track context by indentation in static state: a `class X:` line sets the current class and its indent, and a `def ...:` line inside it sets the method indent. Any later non-blank line at or left of those indents closes them. This is cheaper than re-parsing the C++ structure, and the indent width is already fixed by then. Because of that, several test classes now need to reset the indentation option to four spaces in their constructors, since other tests change it. On a `def` line I read the parameters with `TextUtil.SplitTopLevel`. If the first parameter is `self`, the prefix is `self.`; otherwise it is the class name plus a dot.

Shadowing is the main edge case. Parameters, `for x in` loop variables, and locals that `DeclarationConverter` produces from `Type name = value` must all hide a member of the same name. For the locals I add a `DeclaredNames` set that the converter fills and that a new `def` clears. This probably depends on declarations being converted before the member pass runs on the same line, which I still need to confirm. Within a line I skip an occurrence when it follows a dot, so `other.total` stays as is. I also skip it when it sits right after `(` or `,` and is followed by `=` but not `==`, since that is a keyword argument. Class-body lines such as `total = 0` and module-level lines are never touched, because there is no method context for them.

The test should register `total` and `log` on `Account` and pin several lines. `total += n` should become `self.total += n`, and `log("total")` should become `self.log("total")` with the string left alone. In a method that takes `total` as a parameter and declares `int log`, both names stay bare. A `@staticmethod` `zero()` should return `Account.total`. The class-level `total = 0` and a trailing module-level `total = 1` must not change. The `Counter` end-to-end assertions should now expect `self.count`.